When a backup pattern fails, the line written to the error log is supposed to name that pattern. It can name the wrong one instead: the pattern that happens to be selected in the list. This shows up when a pattern runs on its schedule or as part of a batch while a different row, or no row, is selected. The log then blames the wrong job, or the failure may not be logged properly at all. Every error log line should name the pattern that actually failed, whatever is selected on screen.

The backup routine in FormMain works on one pattern, identified by PatNo. It reads that pattern's settings through PatternData(PatNo), for example the target folder check in IsUnderFolder. When something goes wrong it opens ErrorLogFileName for append in the system default encoding and writes one line: CurrNowTime, a pattern name, then a Japanese message. The messages cover a missing destination host, a missing source folder, a missing destination drive, a destination folder that cannot be created, and copy or update failures. In all seven of these places the name comes from PatternData(SelNo), not PatternData(PatNo).

SelNo is the selection in the pattern list. It is set when a row is clicked and drops to -1 when the click lands below the last row. That is UI state, unrelated to which pattern is executing. For a manual run of the selected row the two indices happen to match, which is probably why this went unnoticed. A scheduled run, or a run that goes through several patterns in turn, uses a PatNo that can differ from SelNo. The log line then names whichever job is highlighted. If nothing is selected, indexing PatternData with -1 probably raises an exception inside the error path itself. That could hide the original failure or abort the run.

The fix is to take the name from PatternData(PatNo) in every error message, so it matches the data the routine already uses. One alternative would be to set SelNo to PatNo before running. I reject it because it would move the on-screen selection and everything tied to it: the enabled menu items, the up and down buttons, and the detail panels. Another would be to pass the name into the routine as a separate parameter. That adds a second source of truth when PatNo already identifies the pattern. Indexing consistently by PatNo is the smallest change and removes the mismatch.

Each failure also adds its own lines to LogText, as the comment says. Those lines still need a look, since they may read SelNo too. I also want to search the rest of the file and the scheduling code for other PatternData(SelNo) uses reached from the execution path. Display code that really means "the selected row" should keep using SelNo. The message text, timestamp, encoding and append behaviour stay exactly as they are; only the index changes.

Edge cases are the point of the fix. If SelNo is -1 during a scheduled run, the failure should still be logged cleanly under the right name. If a row other than the running one is selected, that row must not appear in the log. If the selected row is the running one, the output must stay the same as today. The copy and update failures inside the per-file loops can fire many times per run, and each line should carry the same, correct name.

A test should load several patterns, select one row, and make a different pattern fail. For example, its source folder or destination drive could be missing. The test then checks that the new error log line contains the failing pattern's name and not the selected one's. A second case should first clear the selection by clicking below the last row, so SelNo is -1. It then runs a failing pattern and checks that the error log gains a line with the correct name and that the run does not throw.